When the image grab server is configured with a relative data save path, such as the shipped default image folder, that path is resolved against whatever the current working directory happens to be, not against the program's folder. Boards then get saved or looked up in the wrong place depending on how the server was launched. The paths handed to other programs, such as block image files and the thumbnail path, are also relative, so those programs cannot open them. A relative data save path should always mean "relative to the program folder", and every path handed out should be a full path.

At the moment the image grab service uses Config.DataSavePath directly in every Path.Combine. It uses it to build the GrabContext save folder, the LocalLoadContext folder when a board is loaded, the thumbnail lookup in GetThumbnail, and both the existence check and the fallback returned path in GetThumbnailUncPath. The board manager does the same thing when it gives BoardContextManager its root. When the configured value is absolute, this works. When it is relative, Path.Combine keeps it relative, and File.Exists and the file writes then resolve it against the process's current directory. A service host started from a different folder writes to and reads from a different place. Any relative path returned to a client, like the thumbnail path or a block's ImageFilePath, is also meaningless to that client, because it runs in its own working folder.

The fix is to anchor the setting to AppDomain.CurrentDomain.BaseDirectory. In this file I'll add a private DataSavePath property that combines the base directory with Config.DataSavePath, and I'll route every existing use through it. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings behave exactly as they do today. Only relative ones change meaning. I'm computing it on each access, not caching it, because Config can be edited at runtime and the property is cheap. Changing Environment.CurrentDirectory at startup would also work, but it is global and fragile. Resolving the path where it is used keeps the behaviour local and explicit.

There are a few edge cases. When Config.SharePath is set, GetThumbnailUncPath still returns the share-based path untouched. I only want the fallback branch to become absolute. The block paths that LocalLoadContext gives back come from the folder it was constructed with, so they should become full paths too, though I still need to check that it doesn't strip the path back down somewhere. BaseDirectory ends in a separator, which Path.Combine handles fine.

The board manager also has to resolve the same setting, or the two services will disagree about where boards live. I'll make BoardContextManager's path provider combine with the base directory as well, which means adding System.IO there. If anything else reads DataSavePath, it probably needs the same treatment, and I'll grep for it.

For tests, the grab server fixture currently overwrites DataSavePath with an absolute temp folder. That hides the bug. I'll give it an option to keep the shipped relative setting and point its Images property at the program folder, and I'll use that option in the inspector tests, cleaning up the board folders afterwards since they now land in the test binary directory. The test should load a board and pop a grid, then assert that both the block's ImageFilePath and the thumbnail path from GetThumbnailUncPath are rooted and exist on disk.